When a new player starts, the game gets them an account and sends them on toward the tutorial. It never reaches the in-game screen, though. Nothing provides a follow camera for play, and the maps the code asks for by scene name cannot be loaded. The new player should land in the tutorial with the in-game UI up and their name shown.

At start-up, GameStart resets s_frames and creates a scene root for each type in SceneRoots. After that, nothing else is set up. The game code probably loads its maps by scene name through Engine.Scenes, and nothing registers those names, so the tutorial load never gets anywhere. The in-game camera is also missing. GolfFollowCamera reads the Camera next to it in Awake, so it has to be created as a scene root together with a Camera on the same object. Adding it to SceneRoots alone would not do that.

I won't hand-list the maps. I'll scan Resources/Scenes for .prefab files and register each file name as a scene. Its loader instantiates Resources.Load("Scenes/" + name) and sets the clone's name to that scene name. If the folder does not exist, I skip the scan. The new-player test should now wait 600 frames, check that PanelInGameUI shows "Liam" in m_P2Name, and check that the main menu is absent.